The mask-menu setup in this user control builds its brush, radial, gradient and luminosity entries with icon images. Each one writes out the full namespace path for both the bitmap type and the URI type, even though the file already imports `System`. The long, repeated names make these initialisers hard to read and easy to get wrong when another entry is added. I want the four image creations written in the short form the rest of the file uses. Which menu items appear, their icons, sizes and commands must stay exactly as they are.

Right now each menu item's `Image` is set with `new System.Windows.Media.Imaging.BitmapImage(new System.Uri(..., UriKind.Absolute))`. The brush item is always added. The radial, gradient and luminosity items are added only when `ApplicationHelper.IsEnabled` returns true for the matching permission. `UriKind` is already written unqualified, and `using System;` is at the top, so the `System.` prefix on `Uri` does nothing. The only real reason for the long `BitmapImage` name is that `System.Windows.Media.Imaging` is not imported.

I'll add `using System.Windows.Media.Imaging;` next to the other `System.Windows` imports and shorten all four initialisers to `new BitmapImage(new Uri(...))`. A project-wide alias or a helper method that builds the image from a resource name would also work. For four call sites in one file, a plain using directive is the smallest change and keeps each pack URI visible where it is used. I'll leave the pack URI strings untouched, including the luminosity one that points to `Common.Styles` while the others point to `Common.UserControls`. `ImageWidth`, `ImageHeight` and the permission checks stay as they are too.

The risk is a name clash. `System.Windows.Controls` has an `Image` control, but the property here is also called `Image` and is set through an object initializer, so that should still bind to the property. I still need to confirm that no other imported namespace, such as the Prism or `Common.Core` ones, declares its own `BitmapImage` that would make the short name ambiguous. The compiler will catch that anyway. Behaviour should be identical, so a check only needs to confirm the project builds and that the four icons still load from their pack URIs when each permission is enabled.